The synonym game page works, but its code is hard to read and maintain, and it no longer matches the sibling word and proverb pages being tidied in the same pass. Field names like oStackLayoutTextBoxes and etWordColor, throwaway names like ans1, cc, dd and test, a hint handler called OnClicked, and bare numbers passed to SFMessageGenerator.MessageGenerator hide what the code means. There are also unused exception variables, a pointless parameter reset and redundant conversions. I want the page written in the same clear style as its siblings, with exactly the same behaviour for players.

The page holds two WrapLayout fields, oStackLayoutTextBoxes and oStackLayoutVowels. They start as empty layouts, are filled through out parameters from MEGenerateTextboxHelper.GenerateTextbox, and are then pointed at GlobalConstants.textBoxes and GlobalConstants.vowelBoxes so that the "Check" step reads the boxes the player typed into. Colour strings go into etWordColor and etVowelColor, which are later searched for "R=1". The message calls use MessageGenerator(1, 0) for a right answer and MessageGenerator(0, 3) for a retry. Both hint images share a handler called OnClicked. The constructor sets receivedModel to null after copying it to words, which does nothing useful because only the local parameter is cleared.

None of this is a bug a player would notice. The cost falls on whoever reads the page next. The names describe widget types from older code rather than their role. The magic numbers say nothing about which message is meant. Several catch blocks declare an ex they never use, which only produces compiler warnings. The word and proverb pages are getting the same renames: textBoxes, vowelBoxes, wordColors, vowelColors, howToPlayTap, alphaHintTap and vowelHintTap, and the word page already names its hint handler ShowAlphaHint_Tapped. Doing this page the same way keeps the three easy to compare.

I rename rather than restructure. Pulling the shared check and equation logic into a common base is tempting, because the three pages clearly duplicate it. But that changes behaviour boundaries and is a larger, riskier step. For the message codes, I import Constants statically and cast the enum members: Tasks.Status with ErrorMessages.AnswerRightMsg, and Tasks.Fail with ErrorMessages.TryAgainMsg. I still need to confirm that these enums really equal 1, 0 and 0, 3, otherwise the alert text changes. I also switch Rg's NavigationExtension.PushPopupAsync calls to extension-method form, which is the same method called more readably.

Some simplifications need checking. digitalNumbers is already a List<double>, so passing it straight to GenerateMathsExpression.GetExpression instead of Cast<double>().ToList() should be equivalent. The same goes for adding Convert.ToInt32 results directly, since int widens to double with the same value. The out variable can be declared inline. eqResult is already a string, so comparing etAns.Text to it without ToString() keeps the exact-string comparison, where "7" and "7.0" differ. Passing words.WordLevel without ToString() only compiles if WordLevel is a string, so I need to check the model. If it can be null, the old ToString() call would have thrown into the outer catch, whereas now null reaches UpdateGameSynonymPoints. That case probably needs a look. Shortening Helper.GlobalConstants to GlobalConstants works because ME.APP.Helper is already imported.

Folding the score lines into one expression and using += keeps the same arithmetic. If "Points" is not a string, "as" still gives null and Convert.ToInt32 still returns 0. The order stays the same: canNavigate is unlocked before the server call, and the stored points change only after it returns. Renaming send to sender in OnSubmitClicked is cosmetic. Any XAML that wires OnClicked by name would break, so I need to check the page's markup, although the handler appears to be attached only in code.

A test should pin down that behaviour is unchanged. A correct synonym shows the same boxes. A red box or an empty box blocks the equation, with the same alerts as before. A right equation shows the same MessageGenerator text, and a wrong check shows the retry text. The answer check still compares strings exactly. Points grow by the synonym's length. Both hint images still open AlphabetReferencePage.